The shell harness's message listener only records the texts last published on ShowMessages. Tests of the change food rule screen, such as the new save-and-close tests, also need to check which status texts appear while saving ("Saving Change Food Rule Changes...", then "Ready") and which tree nodes the screen asks to select. Today there is no way to observe either.

MessageListener has a single subscription today. OnShowMessages replaces Texts with the PublicErrorDc of each cErrorMessage in the latest ShowMessages publication. Anything else the screen publishes goes unrecorded, including status bar updates on "StatusUpdate" and the request to select a tree node on "Select Treenode By Name". The save test needs to assert the sequence of statuses the save produces, so a record that keeps only the last value would lose the "Saving..." step.

I'll add two subscriptions in the same style as OnShowMessages, each taking EventArgs(Of String). Each appends to its own ReadOnly list, Statuses and SelectedNodes, in the order received, and the summary will say so. Status updates probably also fire when the screen opens. A test can therefore skip the leading entries rather than expect an exact full list, as the save test does with Skip(1). The topic strings must match exactly, including the space in "Select Treenode By Name".